The workflow confirmation prompt in the detail view still goes through the old MMessageBox, while other Velrinex controls are being moved to the product's own message box. The prompt should use that same message box so confirmations look and behave consistently across the application.

In PerformWorkflowNextState the detail view asks the user to confirm the next workflow step via MMessageBox.Show with YesNoCancel and a question icon. Only an explicit Yes proceeds; No and Cancel both log "Workflow step not confirmed." and return. Other controls, such as the field control's load-error path, are being switched to VelrinexMessageBox.Show with the same argument shape (text, buttons, image, null, true). So the fix here is a straight swap of the call target, keeping the arguments and the != MessageBoxResult.Yes check unchanged.

I'm not wrapping or adapting the old box, because the aim is one dialog path across the app. I still need to confirm that VelrinexMessageBox.Show returns a MessageBoxResult and reads the trailing null and true the way MMessageBox did, since the Yes-only gate depends on that. A test should pin that Yes continues the workflow step while No and Cancel both stop it and log the debug message.